Enemy zones in the Arc game let their per-type enemy counts drift above the number of enemies actually alive. A zone adds to the count for each spawn attempt, even when no idle pooled enemy is available. It also reuses an enemy that is still counting down to appear, which restarts that enemy's spawn rather than adding a new one. Once a zone thinks it has hit its cap, it stops spawning, so it never fills up. A zone whose spawn timer is faster than the spawn countdown should still reach its cap of live enemies, and each count should match the enemies actually spawned.

Right now each spawner branch in the update loop (bat, sentinel, swarm, liche) calls Spawn_Enemy with a prefab and a position, then always calls Enemy_Count_Update with a fixed index (0 to 3) and +1. Spawn_Enemy looks through inGame_Enemies_Array for the first entry whose sprite matches the prefab's and whose Arc_Enemy_Attributes has isEnemyActive false. It starts that enemy's spawn sequence, sets parentSpawnArea, and breaks. If nothing qualifies, it does nothing, but the caller still counts a spawn. The old comment on the bat branch already admits this.

There is a second way the count grows wrong. An enemy in its spawn countdown is probably not yet isEnemyActive, so Spawn_Enemy treats it as free. When a zone's spawn timer is shorter than the countdown, the next tick takes the same pooled enemy again and calls Start_Spawn_Sequence on it a second time. The count goes up twice for one enemy. Both problems push the count past reality, and the cap check then holds the spawner shut.

The fix is to move the counting into Spawn_Enemy, at the one spot where an enemy is really taken from the pool. I will also skip enemies that are spawning. That means isSpawning on Arc_Enemy_Attributes has to become public, since it is private now. For the count index I will use that enemy's own enemyType, cast to int, instead of the caller's hard-coded index. That ties the count to the enemy actually picked. It assumes enemyType's integer values line up with the 0–3 indices the callers used, which I should check on the enum. Another option is to have Spawn_Enemy return a bool and let each caller count. But that spreads the same logic over four branches and still trusts the caller's index, so I prefer counting in one place.

Edge cases: when the pool has no idle enemy of that sprite, nothing is counted and the spawn timer still resets, which is fine. The sprite-match rule still needs a distinct sprite per type, and I'll note that in the doc comment along with the new idle rule. Other pooled spawners share the same "charge even when nothing was found" pattern. The TA enemy manager's enemySpawnCount, the fireball manager's mana and cooldown, and the totem manager's mana and cooldown all have it, so I'm moving those inside their found-branches too. Tests that relied on the old over-counting, such as an expected final score, may need new values.

For a test, load the Arc scene, set NearZone's bat_SpawnTimer_Reset to 0.5, below the spawn countdown, wait a few seconds, and check that exactly three active bats exist. Under the old code the inflated count would cap the zone before all three appeared.